Every report builds its output file name and then opens or presents the saved file through a different BowTieReportSectionBase helper. Their parameterless constructors also reach for whatever case file is active. This makes reports behave inconsistently and depend on global state. Reports should share one way of naming, saving and presenting output, and should get a neutral empty case file when built without arguments.

In ResponsibleOverviewReport the private parameterless constructor chains to GetActiveCaseFile(). The output path comes from ReportOutputPath() plus the DocxHelper extension, and after SaveDocument the file goes to LaunchFile. Other reports do the same steps through differently named helpers: GetTempReportFileName, GetTemporaryFileName, GetNewUniqueFileName, OpenReportFile, ShowDocument, UICreateReport, OpenTempDocument, ShowReport. It is unclear whether these all do the same thing. I want one naming entry point, GenerateOutputFileName, and one post-save step, FinishReport, so the behaviour is decided in the base class. I am not patching each helper separately.

The parameterless constructor is only for design-time or reflective creation, so it should use CreateEmptyCaseFile() and not capture the active case. The ordering stays as it is: the extension is still appended by the caller, and the save still happens before finishing. I am applying this across all report classes. The old helpers probably become removable, but I still need to check for other callers. A test should confirm that FinishReport gets the exact saved path with the helper's extension.